The add-in health check treats a running add-in process as dead. The instance gets unloaded and reactivated while its process is alive. When the process has actually exited, it is not detected unless the id is -1. The check should restart only add-ins whose process is gone.

Right now isProcessDead is set to whether any running process has fileOperationProvider.CurrentAddInProcess.ProcessId. That value is true when the process is alive. processIdIsDead ORs it with the ProcessId == -1 case, so a healthy add-in is unloaded and reactivated. An add-in whose process has exited (a real id that no longer matches any running process) gets false and is left alone. The existing comment even admits the name means the opposite of what it does. The cause is a single missing negation.

I'd rather negate the expression than rename the variable or flip the use sites. The name and processIdIsDead's meaning are then both correct, and the -1 branch stays unchanged. The comment needs rewriting to match. A test should pin three cases. A live process id does not trigger reactivation. An exited id does. -1 does. Id reuse by an unrelated process would still look alive, which I accept here.